Value classes like this operations container declare their own hashCode and equals, but code that holds them through the common base type, such as hash-based collections, never reaches those methods. Equal instances should compare and hash as equal everywhere, not only through the concrete type.

Right now hashCode and equals here are declared `public virtual`. That starts a new virtual slot instead of filling the one the base object type probably already declares. So a call through a base-typed reference dispatches to the base version, most likely identity-based, and the logic built on `operations` is skipped. The compiler probably only warns about hiding, so this slips by. The fix is to mark both methods `override`. Using `new` would only silence the warning and keep the hiding. The same pattern turns up across many classes, including some nested ones declared plain `public`, and I fix those the same way.

Before that, I need to check that each base actually declares these members virtual with matching signatures, and that no subclass declares its own `new` or `virtual` hashCode that would then break. A test should put two equal instances into a base-typed hash collection or call equals through a base-typed reference. It should assert that they match and that their hash codes agree.